Scene raycasting is live from the moment the SuperRaycast component exists, so a touch on a 3D collider can fire "GetMouseButtonDown" or "GetMouseClick" before the game has finished setting up. Scene touches should stay inert until game startup deliberately enables them.

SuperRaycast uses a counted switch like SuperGraphicRaycast's: IsOpen above 0 means open. Its field starts at 1, so the component is open the moment it exists. That means any press on a collider during loading or early startup reaches its target through the SuperFunction events. The intent is for GameRoot to own the moment scene input turns on. So the fix is to start the counter at 0 and update the class summary to say it starts shut and GameRoot opens it. I prefer this to a separate "ready" flag, because the counter already expresses open and shut, and a second flag would duplicate it.

Before relying on this, I need to check that GameRoot actually opens it, probably by incrementing IsOpen or calling whatever open helper exists. Otherwise scene touches never work. I also need to check whether any other code closes the switch before it is opened, which would push the count below zero so that a later open only brings it back to 0. Also, IsOpen is a public serialized field, so a prefab or scene may already store 1 and override the new default. Those assets need a look. A test should pin down that no "GetMouseButtonDown" or "GetMouseClick" event fires before GameRoot opens the switch, and that both fire after it does.